Book setup has two gaps. When a book is saved under a different entity than before, it ends up with a second mapping row instead of having its existing book mapping moved, so one book can belong to several entities. Also, the lists of books mapped to a login, and of books not yet mapped to it, only come back when an entity is in scope. Without an entity they return nothing. Each book should keep a single entity mapping that follows it, and both login lists should work with no entity given, covering all active books.

When a book is saved, the code first checks Entity_Member_Map for an existing row for the book. Today that lookup filters on Member_ID and Entity_Id. If any row comes back, the write becomes an update; otherwise it becomes an insert. The trouble is that the lookup is keyed on the new entity. If the book moves to a different entity, the old row does not match, so nothing is found and a fresh row is inserted next to the stale one. The question should be "does this book already have a book mapping under any entity", not "under this entity".

So I want the lookup filtered on Member_ID and Member_Type='B'. That finds the book's mapping wherever it currently points, and the update path can then rewrite its Entity_Id. I prefer this to adding a delete-then-insert step, because the insert/update switch already exists and only its key is wrong. I still need to confirm that the insert path really stores book rows with Member_Type 'B'. If it uses another value, the new lookup would never match. The comment above the query must also be changed so it describes the broader match. The parameter array stays sized at two, and @Entity_Id is probably still added for the later write. An extra parameter the select does not use should be harmless, but I'll check how the provider handles it. If legacy data already holds several 'B' rows for one book, I need to look at whether the update touches only the first row found; that data may need cleanup separately.

The two login list methods share one shape: an if branch builds the entity-scoped SQL, and there is no alternative branch. When the condition fails, the builder stays empty and GetDataTable is called with an empty statement. That means no rows or an error, never the full list. I'll add else branches that mirror the scoped queries but drop the entity filter.

For mapped books, the else branch joins BookDetails to Login_Book_Map on BookID and keeps BookActivationFlag = '0'. It adds the optional BookID and LoginID filters only when those are non-empty, and orders by BookName. For unmapped books, it selects active books whose BookID is NOT IN the login's Login_Book_Map entries, also ordered by BookName. As in the scoped version, the LoginID filter always applies, so an empty LoginID only excludes mappings stored with an empty login. I'm keeping that behaviour for consistency rather than changing it here.

Tests should cover these cases:
- Saving a book under entity A and then entity B leaves exactly one 'B' mapping row, pointing to B.
- Saving it again under the same entity still updates rather than inserts.
- With no entity, the mapped list returns active books mapped to the login across all entities, and honours the BookID filter.
- With no entity, the unmapped list returns every active book not mapped to the login, with inactive books excluded in both lists.